The config file pages are being reorganized into new namespaces. The page-level code now sits under the applications configuration area, and the shared config file controls move out of the controls tree. This file still imports the old namespace, so it must follow the move to keep compiling and point at the right types.

This file imports Privobex.BuildMaster.Web.WebApplication.Pages.ConfigFiles alongside the other application page namespaces such as ChangeScripts, Releases and Builds. The config file pages now live under Pages.Applications.Configuration, which fits the per-application grouping already used for those neighbours. Meanwhile, what used to be Controls.ConfigFiles now takes the Pages.ConfigFiles name, and another file is being updated to that. If I left the old import here, it would resolve to the relocated controls rather than the pages. That would either break the build or quietly bind to the wrong types.

So the fix is to swap the import for the Pages.Applications.Configuration namespace. I am not aliasing the old name or adding a second import, because that would keep the two meanings of Pages.ConfigFiles tangled. The other imports stay as they are. I still need to check for anything that fully qualifies the old namespace, and for markup or routing that names these pages. There is no real unit to test here. A clean build is the main check, plus opening an application's configuration file pages.